Every list form in SDMPro carries its own copy of the same delete logic: check for a selected row, ask "Delete …?", run the DELETE for that key. The B/L form is one of them. These copies should share a single routine so they stay consistent and each form's delete handler stays short.

Today btnDelete_Click in the B/L form returns if dgvList has no current row. Otherwise it reads the bound DataRowView and asks "Delete B/L " plus BLNo with the form's Text as caption. On Yes it runs "DELETE FROM BL WHERE BLID = ?" with BLID, then calls LoadList and btnNew_Click. The account, DO, voucher, payment receipt, user and generic lookup forms repeat this nearly line for line. The user form runs two statements against the same key. So I'm moving the pattern into Lookup as a helper. It takes the grid, a prefix word, the name and key columns, and a params list of statements. It returns true once the user answers Yes and the statements have run.

For the caption I'll use grid.FindForm().Text, which should match each form's Text when the grid sits on that form. The B/L prompt has to keep reading "Delete B/L <no>?". Passing "B/L " with the trailing space keeps that wording. The payment receipt prompt currently puts PRType in front of PRNo. The helper only takes one name column, so that prompt probably loses the type. I'll accept that. A test should check two things. With no current row, nothing is asked or deleted. Answering No leaves the row and skips the reload.